In direct shipment postings (embarque direto) and their returns, each culture's "culturas em formação" account takes its percentage of the item's full net value. Only half of the value belongs to the cultures, so each culture should take its percentage of that half.

Right now, for each lavoura on an item, the partida on `lavoura.Lavoura.Cultura.ContaCulturasEmFormacao` is `Math.Round(item.ValorLiquido * lavoura.Percentagem / 100, 2)`. This is a credit in the shipment entry and a debit in the return entry. Across cultures that adds up to the whole net value. The counterpart account should carry only half, so the per-culture lines overshoot it and the entry does not balance. I plan to apply the half inside the same expression, `item.ValorLiquido * 0.5M * lavoura.Percentagem / 100`, in both places. That keeps the credit and debit paths symmetric and leaves the per-lavoura loop as it is. The rounding to 2 decimals stays per line, so odd cents can still leave the sum a cent off the half.

I still need to check that the counterpart partida is already built on half the value, and that the nearby lines agree with it. A test should use 10000 split 60/40 across two cultures with different accounts. It should assert 5000 on the counterpart and 3000 and 2000 on the culture accounts, in both `ContabilizaEmbarqueDireto` and `ContabilizaDevolucaoDeEmbarqueDireto`.